The generated Schema methods for the document classes (RetailStores, RetailLoyaltyCustomer, EntityKeyList) each keep a local variable for the executing assembly that is used only once. Tidy them so each method reads as a single call, with the same schema lookup behavior.

Today Schema(XmlSchemaSet xs) assigns Assembly.GetExecutingAssembly() to a local named a. It then passes a to DataObject.GetSchema along with the element name "RetailStores", the type name "AxdRetailStores", the RetailStores namespace and xs. The local is used nowhere else, and its one-letter name adds nothing. Sibling classes such as RetailLoyaltyCustomer and EntityKeyList use the same pattern, so I will change them together to keep the set uniform. The fix is to inline the call as the first argument. Extracting a shared helper is probably not worth it: each class still has to supply its own names and namespace.

One edge case matters. GetExecutingAssembly has to run inside this method's own assembly, because the comments say the XSD must be embedded in the assembly that holds the class. Inlining keeps the call in the same method, so the lookup location does not change. The comments about embedding and namespace matching stay next to the call. A test should check that Schema still returns the same qualified name and adds the RetailStores schema to xs.